In the SK0504 register-number picker, the store narrowing in the master picker does not follow the caller's intent. An empty store box throws on the Home key instead of simply not opening a picker. The picker also guesses whether to narrow from the store values themselves, and it can't tell "no store given" from store 0. The picker should narrow by store only when the caller explicitly asks for it, and empty store boxes should open no picker.

Right now subList_Set narrows to TENPO between mlngInCond1_From and mlngInCond1_To whenever the table has a TENPO column and either bound is non-zero. So "no narrowing" and "store 0" look the same. On the SK0504 side, mblnInCond1_Flag exists but is forced to false just before the height check, so it never carries meaning. Also, Conversions.ToLong is called on the store text even when the box is empty, which throws. I'll make mblnInCond1_Flag the single signal. The picker filters on TENPO only when the flag is set and the column exists. SK0504 sets the flag together with the bounds, and it stops clearing the flag afterwards. I'll change the comment above subList_Set to describe the flag.

In SK0504, both branches need a non-empty From check before conversion. That covers the From/To-equal case and the From-only case. With an empty or mismatched store, intFlag stays 0 and no picker opens. Clearing the override also means the 500/525 height adjustment can now be reached, so that probably needs a look. The test should confirm that a store range still opens nothing, and that blank From and To boxes return no picker and leave txtレジ番号To empty.